The five-step beginner guide (import, material, filter, play, export) has no clean way to show the right tip at the right time. Each step's overlay, spread across the library view and the player, should appear only while its step is current and disappear otherwise. The cutout holes and tip position should be worked out again each time the step shows. Tips also need a consistent close cross.

The overlay control currently holds a list of MouseElements that OnRender uses to cut holes. Nothing on the control ties it to the guide's progress. The guide service only answers IsShowGuide. So a view has no way to know which step is current, and no signal when Start, Next or Close moves it. I am adding a current step and a step-changed event to the service, so that each overlay can react on its own instead of every view tracking the guide by hand.

On the control, I will add one method that takes the service, the step number and a location callback. The callback receives the window and the overlay. It registers the holes again and returns a point in window coordinates. Then the control:
- runs an update once right away and again on every step change;
- collapses when the step is not its own;
- otherwise clears MouseElements before calling the callback, so holes do not pile up from earlier showings;
- translates the point into its own coordinates and sets it as the content's margin.

A shared static white 16×16 cross gives every tip the same close image.

Tests should check that only the matching overlay is visible at each step. They should check that stepping past the last step closes the guide and raises the event once. They should also check that the holes are rebuilt rather than appended each time.